The public method ChangeFileFilter takes a parameter spelled "flterString". Callers using named arguments and anyone reading IntelliSense or the interface see the typo. Several property getters also use a redundant temporary before returning a field, which adds noise. We want the parameter correctly spelled "filterString" and the getters simplified, with behavior unchanged.

ChangeFileFilter currently takes "flterString", checks it for null with RaiseError(0x80044101u), then pins it with fixed and passes the pointer to Module1.SetFileFilter along with m_pFileSelectOpetion. Renaming the parameter to filterString changes nothing at runtime. But C# parameter names are part of the public surface for named arguments, so the interface declaring ChangeFileFilter is also renamed so the two stay in agreement. Any caller passing flterString: by name probably needs a look too. The null check and the fixed block keep their meaning.

The getters for the file name, the Value list, the FileTree and the FileList each declare a local named result, assign the field to it, and return it. Returning the field directly is equivalent and easier to read. I am applying the same tidy-up to similar getters elsewhere in the project so they stay consistent. No test is strictly needed. A quick check that ChangeFileFilter(null) still raises the same error, and that the getters return their fields, pins the behavior.